In the status-reading loop over kind-18 visual devices (the rows with F_DeviceKindIndex = 18), a local variable named `gg` holds the bit position within a status byte. The name tells a reader nothing, so the bit-offset arithmetic around it is hard to follow and easy to get wrong when someone edits it. Give it a name that says what it holds. Behaviour must stay exactly as it is.

The loop reads rows from T_Base_Device. For each row it works out `byteIndex` as that device's F_DBW2Address minus the base address taken from `dvdw`. It then turns F_DBWGetLength times 16, minus 1, into a bit number. If that number is above 7, it subtracts 8 and moves to the next byte. Otherwise the number is used as it is. When `byteIndex` is not negative, the bit is read with CCarryConvert.GetBitFromInteger(states[byteIndex], gg). The comment already explains this in terms of a bit and a byte offset, but the variable is called `gg`, so the reader has to match the comment to the code in their head.

I'm naming it `bitIndex` so it sits alongside `byteIndex`. That pair states the byte/bit addressing directly. It is a pure rename: the declaration, both assignments in the if/else, and the argument to GetBitFromInteger. The computation, the > 7 threshold, the byteIndex++ and the negative-index branch all stay as they are. I'm deliberately not pulling the repeated Convert expression into a local or changing the arithmetic. That would be a separate behavioural review, and this change should stay trivially checkable. I still need to check that no other `gg` is declared in the same method scope, so the new name doesn't clash and no other use is missed. No new tests are needed. If coverage exists, it should confirm that a fractional length such as 0.75 still reads bit 3 of the next byte.